The input hint overlay cannot show a hint: it builds a hint description (text before the key, the key's sprite text, text after, a width limit) and asks the hint object to show and later hide it, but the hint object supports neither. The overlay should show text like "Hold E to stay." and hide it again on request.

The overlay's Show fills in a description with UseAlwaysDisplayConfig, the text before the sprite, " to stay." after it, the binding's sprite text and MaximumHorizontalBoundsForText of 880, and Hide passes InputHintUIObject a description with only UseAlwaysDisplayConfig set. InputHintUIObject today only punches its scale, so it offers nothing to take these calls. I am adding a nested Config that carries those fields and has a Display method that joins the three parts into its Text and returns itself, so the overlay can probably build and display it in one expression. Make stores the config, turns the glyph image off, turns the text on with the joined text, and activates the object. The width is carried on the config but nothing here applies it yet.

Return must only hide a hint made with a config of the same kind, matched on UseAlwaysDisplayConfig, because Hide sends a fresh config rather than the one it showed. If nothing was made, it does nothing. Along with this, the overlay finds its instance through PlayerUIAntarctic.Instance and picks the sprite by PlayerInputHandler.IsUsingController. A test should show a hint for an action bound to the E key, expect "Hold E to stay." with the object active, then hide it and expect it inactive.